The GT well information box in the full report does not build against the PDF library version the reports now use. It adds line breaks through a newline member the library no longer provides under that name, and the shared full-report code has the same problem. The GT report needs to build again, and it must look exactly as it does today: the same lines, in the same order, with the same blank-line spacing, for analyzed and non-analyzed wells alike. Users print these reports, so the layout must not change.

The method that builds the well box fills a paragraph with a leading of 10. It adds a bold well-name chunk, then the assay title, the sample note, the well note, and then either the setup version or the not-analyzed text. A line break follows each of these. When there is a result, it adds another break, then the "assay parameters edited" notice if HasTheWellAnalysisSetupChanged reports a change, then the locked-assay notice if the well setup is locked, each followed by a break. A final break closes the box. Every break uses Chunk.NEWLINE, which the library no longer offers under that name. The build failure comes from that name alone, not from the layout logic.

I am renaming each call to Chunk.Newline, one for one. I am not adding a local helper or wrapper for the break. A straight rename keeps the change mechanical and easy to check against the other report files, and the base full report needs the same treatment anyway. That file also moves from Color to BaseColor and changes how the pyrogram image is created, so it has to change in step with this one. Other report classes probably use the old name too and still need a look.

The edge case that matters is the number of breaks on each branch. A non-analyzed well gets two breaks after the not-analyzed text. An analyzed well gets three breaks plus one after each notice that applies. The rename must keep those counts. I am leaving the text alone, including the fixed English "Sample:" label. A check should compile the solution, then render a report with one analyzed well (edited and locked) and one non-analyzed well. It should confirm that the line order and blank lines match a report produced before the upgrade.